In the session-max power-up command, the local holding elapsed play time is called timeToPlay. That name reads like time still to come, not time already played since startTime. It misleads anyone reading the threshold checks. The name should say what the value holds, with behaviour unchanged.

The command subtracts startTime from Time.time and stores the result in timeToPlay. It then checks four thresholds in ascending order: 25, 50, 100 and 250, each with >=. Every match overwrites powerUpModel.powerUpSessionMax, so the last match wins and 120 s gives 99.5, as the comment says. The value is how long the player has already been playing. "timeToPlay" suggests a remaining budget, and a reader could easily take the comparisons to run the wrong way.

I am only renaming the variable to timePlayed and updating its four uses. The comparisons, the thresholds and the assigned values all stay as they are. I am leaving the comment as it is, since it already describes the cascade correctly. Nothing outside this method refers to the local. Related commands are getting similar renames that match their meanings. A test can pin down that 120 s still yields 99.5 and that the exact 25 and 250 boundaries still match.